The pipe client class that talks to the GIS side is hard to read and search because of misspelled and meaningless names: Inicialize, StartMessageReciever, recieverToken, streeViewUrl, lenghtMessage, numbered locals like vehicle2 and otherVehicle3, and wt/ht in the zoom-to-extent math, where wt is really computed from the height. The read loop also hardcodes 10240 instead of following the buffer it reads into. Please clean up these names so they say what they mean, without changing any behaviour or the message names sent over the pipe. Comments that refer to the renamed methods should match.

Right now the constructor captures the WPF dispatcher and calls a private Inicialize, which wires every _rcsAdapter event to SendGisMessage. Start builds a senderToken and a recieverToken, links them into _cancellationTokenSource, and registers a callback that cancels whichever side is still running and schedules a restart after 5000 ms while _keepAlive holds. It then calls StartMessageSender and StartMessageReciever. None of this is wrong at runtime, but the spelling makes grep for "receiver" or "Initialize" miss these members, and it spreads into comments elsewhere, such as the GisMessageContextTests comment that names StartMessageReciever.

The worst naming is in the ZoomToExtent-style branch. wt is computed from Math.Abs(b2 - b1) divided by a divisor built from _lastHeight / 2, and ht from Math.Abs(bx2 - bx1) divided by a divisor from _lastWidth. So "wt" is the height-based scale and "ht" the width-based one, the opposite of what the letters suggest. I'll call them heightScale and widthScale. I'll keep the comparison exactly as it is, heightScale > widthScale picking the larger, and I'll leave the formula, the -bc2/-bc1 arguments and the 102067 constant alone. The existing comment already describes the divisors, so the new names line up with it.

In the command switch, RemoveVehicle, RemoveOtherVehicle, UpdateVehicle and UpdateOtherVehicle each declare their own locals. C# puts all switch sections in one scope, and that is why the earlier author numbered them (vehicle2, otherVehicle3). Naming each after its case, such as removeVehicleJson and updateOtherVehicle, keeps them unique without the numbers. I considered wrapping each case body in braces instead, but that changes the structure of a long switch for no real gain. Case-derived names read better and touch only those lines. The adapter calls each case makes stay as they are; I only rename locals.

The sender's lenghtMessage is just the serialized batch. With message transmission mode, one WriteAsync is one pipe message, so there is no length prefix, and the name is misleading as well as misspelled. messageBytes describes it. In the NewRouteEvent handler, streeViewUrl is only a lambda parameter, so renaming it to streetViewUrl doesn't affect the adapter's delegate signature. The "NewRouteEvent" string and the payload order are unchanged, and so is every other message name string, so the wire format stays the same.

The one non-name edit is ReadAsync(buffer, 0, 10240, …) becoming buffer.Length. If the buffer is allocated with 10240 bytes, this has no effect today, but it stops the count drifting from the allocation if someone resizes it later. I still need to confirm the allocation size so I can be sure behaviour really is unchanged. The loop keeps reading until IsMessageComplete and then seeks the memory stream to the start, as before.

Inicialize and StartMessageReciever are private, so only this class calls them. I should still search the solution for the old spellings in comments, logs or docs, and update the test comment that names StartMessageReciever. For tests, the existing BatchRoundTripsThroughSourceGeneratedContext round trip already pins the serialize-as-sender / read-as-receiver contract through GisMessageContext.Default.ListGisMessage, and it should pass unchanged. If I wanted more, a small check that the zoom scale picks the larger of the height-based and width-based values for a known rectangle and window size would protect the renamed math from accidental swaps.